The in-app web view cannot upload files. When a page asks for an image, there is no choice to take a photo with the camera. Whatever the user picks, or a cancel, never reaches the page, so the upload hangs. Picked files and camera photos should reach the page, and a cancel should give the page no file.

The activity already holds a static UploadMessage callback and MCapturedImageURI. These are probably set by the web chrome client when it launches the chooser, with a camera intent whose output goes into the image directory. But the activity never overrides OnActivityResult, so the callback is never invoked. I will add the override, keyed on a request code constant of 1, which the chooser launch probably has to use too. Any other request code goes to the base implementation unchanged.

On Ok, I prefer data?.Data. When that is null, the result came from the camera, which writes to MCapturedImageURI and returns no data, so I fall back to that URI. Cancel passes null. Either way, the page must be answered, or it gets no further callback. After replying I clear UploadMessage so a stale callback is not reused. Tests should cover a camera result, a picked content URI, a cancel giving null, and permission grants.